The PangTongXiaoDaoDan super skill looks up its screen overlay and its bomb effect by raw integer pool ids (23 and 203). These numbers say nothing about what they fetch, and they break silently if the pool numbering shifts. The lookups should refer to the intended pool entries by name.

Right now PangTongXiaoDaoDan calls Battle.UIPool.getInstance().getLod(23) for the screen_loop overlay and _fightEffectManager.getFitSkill(203) for the bomb. A comment has to explain what 23 means, and 203 has no explanation at all. The same magic-number pattern runs through the other super skills (ZhangJiao, SMY, MaChao, GuanYu, CC, LuZhi, ZhaoYun, ZY) and StoryFirstControl. I'll cast named members of the UIPool and SkillEffectPool Type enums to int, so every call site keeps the existing int-based getLod and getFitSkill signatures and only the readability changes. Rewriting those APIs to take the enum directly would touch far more code.

The risk is an enum value that doesn't match the old number. Battle.UIPool.Type.screen_loop has to equal 23, fitfire_pangtong_xiaodaodan has to equal 203, and the same holds for every other mapping. loadPrefab registrations elsewhere probably need the same update so that load and get stay consistent. A test or quick assertion should pin down each enum's integer value against the old literal. The null check on screenLoop stays as it is.